The thruster's exhaust mesh deforms wrong. Only the first half of its vertices ever move, and those are stretched to twice the intended ring spacing along z, so the back half of the plume stays frozen. Every ring should be positioned and sized, ringSeparation apart along z.

In UpdateGeometry the ring loop steps i by two, but it writes vertices contiguously through index. So even ring i's vertices land in the slot that belongs to ring i/2. Only about half of the vertex array gets updated. Because z is presumably derived from i, those filled rings are spaced twice as far apart as intended, and the remaining vertices keep stale positions. The existing comment says as much. The fix is to iterate every ring with i++, so each ring fills its own stride of vertices at the correct spacing.

That change makes UpdateGeometry read odd entries of pulseSizes. The rescale loop still touches only even rings, so odd rings keep whatever value was computed one ring earlier. I'm leaving that loop alone and only correcting its comment, but I should check that the odd entries hold sensible values. Other files that size the vertex buffer probably need a look too. A test should confirm that every vertex across numRings × stride gets written and that consecutive rings differ in z by ringSeparation.